Each test that runs jobs in an isolated AppDomain has to remember to copy the program's images beside the runner before it starts. If a caller forgets, its job can fail or silently depend on an earlier test having copied them. Every job run should have the images it needs regardless of order.

Today InDomain only creates an AppDomain based in the tests' folder, with the named config file, calls the job and unloads the domain. Copying the images is left to each caller. Every test helper, including AdminJobsTests.Run, JobRun's constructor, RotaTests, CompetenceTests, WishTests, VikarTests, ImportTests and PlanViewsTests, calls StandIn.Billeder() just before InDomain. That repetition is fragile. A new test that skips the call only passes if some other test has already put the images in place, so the result depends on run order.

I'll have InDomain call Billeder() itself before it creates the domain. I'll also extend the doc comment to say this, and drop the now-redundant calls from the callers. SqlServer and Soap stay with the callers, since not every caller wants Soap (AdminJobsTests doesn't). Billeder runs once per job, so it should probably be cheap and idempotent when the images are already there, and I need to check that. A useful test runs a single job in isolation, with no prior Billeder call, and confirms it finds its images.